The service-status exit panel can restore the time scale wrongly when it is destroyed. If the entity appears or disappears while the panel is open, the game may stay frozen or get a stale scale. Restore time only when this panel actually froze it.

In Start, UIPanel_ServiceStatusExit checks whether Manager.INSTANCE.Entity is null. If it is, the panel saves Time.timeScale into m_fOldTimeScale and sets the scale to zero. OnDestroy repeats the same null check, which is a new look at the world state, not a record of what Start did. If an entity gets created while the panel is up, OnDestroy skips the restore and time stays at zero. If the entity goes away instead, OnDestroy writes m_fOldTimeScale, which was never assigned and so holds its default of zero, and that freezes the game too.

I'll keep a bool, set in Start at the moment of freezing, and have OnDestroy restore only when that bool is set. I could re-check or cache the entity reference instead, but that still ties the restore to outside state rather than to what this panel did. The comment in Start needs updating to match. A test should create an entity, or remove one, while the panel is open, destroy the panel, and confirm that Time.timeScale ends up at its value from before the panel opened.